On a first launch with no saved stats, health, hunger, thirst and brain all start at a hard-coded 100 instead of the configured maximum. If `maxValue` is tuned to anything else, new players start with bars that are partly empty or overfilled. First-time stats should start full relative to the configured maximum. The `* 1` in the field-of-view interpolation is redundant and should be tidied away.

When no saved preferences exist, `currentHealth`, `currentHungry`, `currentThirst` and `currentBrain` are all set to the literal 100. The fill amounts that follow divide each value by `maxValue`. So the bars only start full when `maxValue` is exactly 100. Any other setting leaves them below 1 or above 1 at the start. The fix is to use `maxValue` as the starting figure. I prefer that over changing `maxValue` back to 100, because it keeps one source of truth for the cap. Other places in the project may also assume 100, such as clamping or decay logic elsewhere, and I still need to check those.

In the brain update, `Time.deltaTime*1` is a no-op multiply. I drop the multiplier there. The field of view still eases toward 120 when brain is at or below 10 and toward 65 above it, so behaviour does not change. A test should start with cleared preferences and a non-100 `maxValue` and check that every image's `fillAmount` starts at exactly 1.